Several bugs affect connection points in the drawing code. When a point's Info table is replaced, whether by cloning, copying data or direct assignment, later changes to the new table no longer raise the point's change handling. Highlighting loses the original colour or width when only one of the two already matches the highlight values. For angles in the 225–315 band and in the remaining band, the label offset sits at the wrong corner. All three should behave correctly and consistently.

Today the Info setter only swaps the field, and its doc comment says outright that the new table is not subscribed. CopyData writes a clone straight into m_Info, so every copied point ends up listening to nothing, and it goes on listening to nothing after later edits. I want the setter to unsubscribe m_Info_DataChanged from the old table, assign, and subscribe to the new one, with null checks on both sides. Then CopyData, and probably Clone, go through the property rather than the field. That keeps exactly one subscription and drops the stale handler on the old table, which may still be alive somewhere else. The doc comment needs rewording to match.

In the HighLight setter the save condition uses &&, so the original colour and width are captured only when both differ. If only the colour differs, nothing is saved and the unhighlight restores stale values. The intended rule is "save unless both already equal", which means ||.

In the offset calculation, the 225–315 branch sets cX positive, and the final else branch sets cY negative. Both appear to be sign mistakes: the rotated anchor should be at negative X for 225–315 and positive Y for the last band. Because the angle tests are strict on one side and inclusive on the other, I keep the boundaries as they are.

Tests should check three things. A cloned point reacts to Info changes, and the old table no longer triggers it. Highlight and unhighlight restore the colour when only the width matched. The offsets come out right at angles such as 270 and 330.